Starting a second download of a patch that is already downloading wrongly removes the "locked" marker in the target folder. The running download's marker disappears while it is still writing. Also, no marker exists during the wait for the server's first reply. The marker should be present for the whole time a call holds the patch file for writing. A call that never gets the file must not touch it.

Right now GetPatch writes the marker only inside the response-stream block, after request.GetResponse() returns. The finally block then deletes LockPath whenever it exists. So while a download waits on a slow or silent upstream, there is no marker at all. Worse, a second call for the same patch fails to open PatchLocal with FileMode.Append, because the first call's FileStream still holds it. That second call still runs the finally block and deletes the marker the first call depends on. The cleanup has no idea which call owns the marker.

I'll tie ownership to the write handle. The marker gets written right after the FileStream opens, before the request is built. The finally block deletes it only when writeStream is non-null. I still need to confirm writeStream starts as null before the try. I prefer this to adding a separate "created the marker" flag. Holding the file for writing is already the real exclusion, so the marker should follow it. If a stale marker exists when a call does get the file, that call still removes it at the end, which is fine. The test should use a listener that accepts the connection and never answers, so the first call hangs. While it hangs, a second call for the same patch runs, probably failing inside its own try. The marker must still exist after that. Then the connection closes, the first call finishes, and the marker is gone.